Folders whose record stores object type 1 come back from the wallet as plain folders, so a folder such as the default "Text Notes" probably loses its real type once the wallet is reopened. Reading a folder should keep exactly the stored type, and model objects should not quietly turn into their names when used as strings.

The folder constructor parses the object type from the fifth field of the folder record. It then rewrites any value equal to (WalletObjectType)1 to WalletObjectType.Folder. If 1 is a real type, probably TextNotes, every such folder reads back wrongly, and the exporter tests that reopen a new wallet expect Top("Text Notes").ObjectType to be TextNotes. I will drop the remap rather than narrow it, because the record already holds the right value and Txt.TryParseInt32 falls back to 0 on bad input. Whatever code actually depends on a folder being seen as Folder still needs a look.

Both this class and the other model class override ToString to return the name. With those overrides, code that formats an object instead of asking for Name still prints something that looks right, so the mistake stays hidden. I am removing both. Any caller that relies on string conversion, such as list display or logging, still needs to be checked. Tests should check the default folder types after a reopen and that closing an unchanged wallet writes nothing.